The job checklist screen and its "start checklist" wizard need a full, consistent read of a checklist, and the garage checklist reader that already serves printing does not provide one. The screen needs the header, who did and checked the work, the life stamps, the signature, an answer summary, and every section with its items, current answers and photos. The wizard needs the templates that fit the job's vehicle, the suggested template first, and the checklists of that type the job already has. Both should read the same tables the printout reads, so screen and paper agree.

The reader today ends with the print builder, which shapes a checklist for paper from the checklist tables. Reading a checklist for the screen, and listing what can be started on a job, probably lives in the checklist API's handlers, apart from this class. I want both reads here, next to the print path, so the screen and the printout come from the same tables and the same rules for what counts as a current answer.

For the full read I load the header with one query. It joins the job doc for its number, the template for its code, the employees who did and checked the work, and the users behind the started, updated, completed and skipped stamps. I scope it by company and `NOT is_deleted`, and it returns null when nothing matches, so the caller can answer not-found. User names fall back from a trimmed full name to the username. A fixed format string keeps the four user joins and the answer and photo user joins consistent. Items come next, ordered by section sort and line number. The current answer is taken through a lateral join as the newest non-deleted answer by `recorded_at`, then id. That answer only counts when it is not cleared, so clearing an item leaves it with no answer and not a stale one. Photos are read only when their attachment is live and they belong to an item. I group them by item id.

The answer summary and the sections are built in memory from those two lists. An item counts as answered when it has a code, text or number. Codes are tallied for OK, ATTENTION, NA, YES and NO. Text or number answers without a code count as free answers. Photo totals are summed per checklist and per section, and the number of items with photos per checklist. Sections group on sort, name and Arabic name, so two sections with one name but different sorts stay apart. Photo and signature links point at the job's attachment route, because attachments hang off the job doc. When the updated stamp is missing, I fall back to the started stamp and the person who started it, so the screen never shows an empty "last changed".

For the wizard I reuse the existing template select. I left-join the job, filtered by company, and its vehicle, and I keep active templates of the type that apply to all vehicles or to the vehicle's body type. A job with no vehicle, or a job id from another company, then shows only the all-vehicles templates and does not fail. The suggested template goes first and the rest keep sort order. `SuggestedTemplateIdAsync` probably expects the caller's transaction. When there is none, I ask the same question inline: templates in SUGGEST mode, vehicle-specific ones ahead of the all-vehicles ones, then sort order and code. Existing live checklists of the type come back as ids in start order.

Tests should pin several things down. A checklist from another company returns null. An item whose newest answer is cleared shows no answer and counts as unanswered. The code tallies and free-answer counts match a mixed checklist. Photos whose attachment is deleted, or that have no item, are left out of both lists and counts. Both signature and photo links use the job id. The fallback for the updated stamp holds. In the wizard, the suggested template is first, a vehicle-specific SUGGEST template beats an all-vehicles one, and the result is the same with or without a transaction.